The generated IL2CPP wrappers in this file no longer match how `il2cpp_runtime_invoke` declares its exception slot. Every call passes the exception argument in a mode the current interop binding rejects, so the wrappers (`ConvertArray`, `CreateGameObjectWithComponent`, and the `FindSceneComponents` enumerator members) fail to build. The same mismatch exists in every other wrapper across the project. The calls need to agree with the binding again so the project compiles. Native exceptions must still be rethrown on the managed side exactly as they are now, and no call's behaviour should change.

Each wrapper here follows the same pattern. It declares a local `nint exception = default`, builds an argument block (a stackalloc'd slot holding a converted string, or a null pointer for parameterless members), and calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method pointer, the instance (zero for the static generic helpers, `Il2CppObjectBaseToPtrNotNull(this)` for the enumerator members), the arguments and `ref exception`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` and only afterwards converts the result. The last argument is the only problem: the binding probably now declares that parameter as an output, so passing it by `ref` no longer binds.

The fix at each call site is to pass `out exception` instead of `ref exception`. That matches what the slot actually is, a value the native call writes and the caller only reads afterward. I'm leaving everything else alone: the method-info pointers (including the per-T generic store used by `ConvertArray` and `CreateGameObjectWithComponent`), the zero instance for static calls, the argument setup, the ordering of `RaiseExceptionIfNecessary` before any use of the result, and the result conversions through `PointerToValueGeneric<T>` or `Il2CppObjectPool.Get`.

The code suggests two other routes. One is a local overload or helper that takes `ref` and forwards to the new signature, which would leave these files untouched. But that adds a second entry point next to the binding's own, and every generated wrapper would then depend on a shim rather than the interop API. The other is to keep a `ref` variant in the interop layer itself, which I don't control from here. Changing the keyword at each call is mechanical, keeps the wrappers in the shape the generator emits, and is easy to check. I'll keep the `= default` initialisation even though an `out` argument doesn't need it. It does no harm, and it keeps the diff-free parts of each method identical to what surrounds them.

Behaviourally nothing should shift, and there are a few details I want to keep straight. With `out`, the callee must assign the slot, so a zero value still means no exception and `RaiseExceptionIfNecessary` keeps working. For `MoveNext`, the comment says the boolean comes back boxed and is valid only when no exception was raised. That still holds because the raise check stays immediately after the invoke. The `Dispose` and `Reset` wrappers discard the return value, and that stays as is. The `Current` getters still cast `this` to `Il2CppObjectBase` before taking the pointer.

This is not confined to this file. The same `ref` to `out` change has to be made everywhere `il2cpp_runtime_invoke` is called. That includes `TransformExtensions` (with its `exc` local and `IntPtr.Zero` instance), the `AttributElement` constructor, the `Monster40006NormalActionGroup` constructors (where the slot is named `intPtr`), and `SyncValue<T>` (with `__exception`). Other files also call it, so I'll search the whole project for remaining `ref` uses at this call rather than trust a partial list. Any call site I miss will simply fail to compile, which at least makes an omission visible.

For verification, the first check is that the project builds against the binding. Beyond that, a test should pin down that an exception thrown by a native method invoked through one of these wrappers still surfaces as a managed exception, for example by forcing a failure in a constructor or enumerator call. A normal call should return its converted result with no exception raised. For the enumerator, a test can iterate a `FindSceneComponents` result end to end so that `MoveNext`, both `Current` getters and `Dispose` are exercised through the changed calls.